Building a `ScStatisticObj` directly from an entity gives it only a plain `ScStatGeometry`. The analysis, by contrast, yields type-specific geometry for polylines, polygons, blocks and points. Objects built from the entity alone should get the same geometry as the analysis, so that area, length and block name are available.

Today the `ScStatisticObj(Entity)` constructor always builds a base `ScStatGeometry`, whatever the entity is. Type-specific values such as area, length and text block name probably come from the subclasses. So an object made straight from a closed polyline, line or block lacks what the analysis would report for the same entity. I am choosing the geometry class by entity type. `Polyline` and `Polyline2d` become `ScStatPolygon` when the curve is closed and the definition's `GeomDef` is `GeometryType.Polygon`. Otherwise they become `ScStatPolyline`. `BlockReference` maps to `ScStatBlock`, `DBPoint` to `ScStatPoint`, and everything else keeps the base class.

This means `_ScInfo` must be built before `_Geometry`, since the polygon decision reads `GeomDef`. A closed polyline whose definition is not a polygon stays a polyline. The analysis path probably has its own version of this mapping. That should be checked, because the two can drift apart. A test should build objects from handles in a transaction and check three things. The closed square's area should be 10000. The line's length should match the one in the analysis. The block reference should report "Baum" as its text block name.